The COV timing fields, CovMinSendTime and CovPeriod, get their "seconds" unit through several different EngineeringUnits names. In this view model it is `sec`; elsewhere it is `BACnetTime` or `SecondsValue`. Other units such as ohms, volts and milliamperes have similarly inconsistent names. Everyone should use one clear, consistent seconds unit so the same quantity displays and converts the same everywhere.

Right now the VAV differential pressure view model binds block.CovMinSendTime and block.CovPeriod as PropertyWithUnits(Of Integer) with UnitsManager.GetUnit(EngineeringUnits.sec). Other places declare the same COV times with EngineeringUnits.BACnetTime or EngineeringUnits.SecondsValue. The comment says these fields are bound in seconds and that FreezeUnits keeps that unit fixed, so the unit passed at construction matters. Having several enum names for one concept invites mismatches between the model properties and their view models. The EngineeringUnits member naming is being aligned to plural full words: Seconds, Ohms, Volts, Milliamperes, DegreesCelsius. Both COV lines here should move to EngineeringUnits.Seconds.

This is a rename in the VAV view model, not a behaviour change. CovIncrement stays unitless until UpdateUnits applies ObjectUnit. The actuator view models and the parameter property classes need the same replacement. I still need to look for any remaining references to sec, BACnetTime or SecondsValue, including serialization or XAML that might rely on the old enum names or values. A test should check that both COV time properties report the same seconds unit in the view model and in the model property.